The health-insurance application screen that shows the risk-check result and the required forms no longer builds against the revised data model. The enumeration members it uses for the kind of application check, the check results and the header background colour have new names, and several namespaces it imports are stale. The result screen needs to work again on the new model. It should show the same texts as before: the overall text, per-person details where they apply, and the required forms. Until then the Kranken application module cannot be built or shipped.

The output builder looks up the application check of the risk-check kind with `SucheAntragspruefung`. If that check has results, it writes a bold "Ergebnis der Risikoprüfung" expander and an overall text taken from the capped result. Per-person details follow unless the capped result is either the head-office review case or the no-risk-check acceptance case. After that comes an "Erforderliche Formulare" block. A second branch repeats this with a null guard on `PruefergebnisJeVP`. Every bold header and per-person expander gets `BT_Hintergrundfarbe.Standard`. A switch maps each `BT_ST_ArtPruefergebnis` value to a German sentence.

The code breaks because the revised enumerations no longer carry the names it uses. `BT_ST_ArtAntragspruefung.RisikoPruefung`, `BT_Hintergrundfarbe.Standard` and the result members `OhneRisikopruefung`, `Ergebnis_Risikopruefung_in_Generaldirektion` and `ZusätzlicheAngaben` are gone. Their counterparts are `Normrisikopruefung`, `KeineFarbe`, `kein_erhöhtes_Risiko`, `erhöhtes_Risiko_Ablehnung` and `gutachterliche_Pruefung_notwendig`. The same migration is happening in the neighbouring Kranken classes: `STSparte.Kranken` becomes `BT_ST_Sparte.Krankenversicherung_020`, `BT_Kennzeichen` members change, and the `BT_ST_Familienstand` values change. So this file has to follow the same mapping to stay consistent across the module.

I am renaming member for member and leaving the logic as it is. I could rework the switch or the suppression condition around the new result names. That would change what users see in a step whose only goal is to compile against the new model. The display sentences stay exactly as they are. For example, the member now used in place of the head-office case still yields "Es ist eine Antragsprüfung in der Generaldirektion erforderlich." The comment about head office and acceptance without a risk check still describes those two cases. The mapping of old to new result members should still get a look from someone who knows the new model's semantics. A wrong pairing would show the wrong sentence or hide per-person details, and nothing would fail at build time.

The risky part is consistency. The pair of members that suppresses per-person details appears in two `if` conditions. Each must use the same two new members as the matching `case` labels in the text switch. Otherwise a result could show a head-office sentence and still list per-person details. The null handling stays as it is: the first branch checks the count of `Pruefergebnis`, the second guards `PruefergebnisJeVP` in the condition, and the forms loop puts the null check in its loop condition. `KeineFarbe` has to go on every place that used `Standard`, including the per-person `BT_ExpanderObjekt` instances, so the headers still look the same as each other.

I am also dropping the imports of `DM.Bipro.Managementdaten`, `DM.Person` and `DM.Prism`. Nothing here still needs them. Probably they also bring in type names that would clash with the model types, much as another class now needs aliases for `BT_Antragspruefung` and `BT_Risikopruefung`. Other files may still reference the old member names, and the build will show them. I also need to check that `SucheAntragspruefung` callers elsewhere, such as the `postLege` lookup, use the new check kinds.

A test should do four things. It should build an application whose check is of kind `Normrisikopruefung` and confirm the risk-check section appears at all. For each of the five result values reached by the switch, it should pin the exact overall sentence. For the two suppressing values, it should assert that no per-person expanders follow, in both branches. For a null `PruefergebnisJeVP` in the second branch, it should assert there is no exception and the forms header still appears. Finally it should check that every bold header and per-person expander carries `KeineFarbe`.